When the background gradient dialog is opened for the workspace template, the dialog edits the live template background directly. Pressing Cancel does not undo those edits. Cancelling should leave the background exactly as it was before the dialog opened.

At present, when there is no temporary gradient, the else branch passes ActiveWorkSpace.WorkspaceTemplate.Background itself to tempGP.SelectedGradient. The dialog changes the gradient object it is handed while it is open, so every tweak lands on the template's real background. Cancel only skips the copy-back, which is too late. The fix is to give the dialog an independent copy. I don't see a clone method on QTPGradient that I can trust here. The workspace already has SerializeQTTemplate and DeserializeQTTemplate, so I'll wrap the background in a fresh QTPTemplate, round-trip it, and hand the deserialized Background to the dialog. That produces a deep copy through the same path the saved files use.

The existing catch around this block still covers serialization failures, though I should check what it does on failure. The OK path should assign the edited copy back to the template, and I need to verify that it does, because otherwise nothing would stick. A test should open the dialog, change stops, cancel, and confirm the background is unchanged. It should also confirm that OK applies the change.